The pool class has a private list misspelled as "Aviable", and its doc comment repeats the typo. The name should read "Available" so the code is easier to read and search. The same kind of misspelling cleanup is happening in the sharing and ads scripts.

GetObject in PoolSystem uses the private list Aviable as scratch space. It fills the list with every pooled object that is not activeInHierarchy, picks one at random with Random.Range, activates it, and clears the list before returning. The only problem is the misspelled name, which also appears in the summary comment. I am renaming the field to Available everywhere in this class and not changing any logic. The field is private, so nothing outside the class can refer to it. It is not serialized either, so no scene data or inspector value depends on the old name.

PooledObjects is public and serialized, and I am leaving its name alone. Renaming it would risk losing its assigned data and breaking callers. The rename has to cover the declaration, the Add call, the Count check, the index expression and Clear. If one use is missed, the class will not compile, so a successful build is the real check. A quick test should confirm that GetObject still returns an inactive object made active, returns null when all objects are active, and leaves the scratch list empty afterward.